When an OnRemovingItem handler on ObservableBindingList removes entries itself, the list then removes the wrong item, such as a neighbour that should stay. Removal should still take out exactly the item that was asked for, or nothing if a handler already removed it.

RemoveItem raises the event with base[Index] and then removes whatever sits at Index if Index < Count still holds. A handler that drops an earlier entry shifts everything down, so the stored index now points at the next item. A handler that drops the item itself leaves the follower at that slot. In both cases an unrelated item gets removed. The index alone is not enough; I need to remember which item was announced.

So I capture the item before raising the event. Afterwards, if the index is out of range or the slot no longer Equals that item, I look it up again with IndexOf, and I remove only if the result is >= 0. IndexOf finds the first match, so with duplicates it may remove a different but equal entry. The doc comment needs to say the item is looked up again. The test covers both cases: a handler that removes an earlier entry, and one that removes e.RemovedItem itself.